The History entity cannot record what a change actually did. It only carries short and long text descriptions. We need it to store the data as it was before a change and the data as it is after, both as unbounded text. That way audit entries can show a real before/after comparison and be read back through the normal entity API.

Right now HistoryEntity has its field index enum end at DescrLong, before the AmountOfFields sentinel. The database mapping registers the History table as 12 fields, numbered 0 to 11. This helper class adds element field infos only up through DescrLong. To track before/after state I need two more string columns. Both should be nullable Text with the same 2147483647 max length that DescrShort and DescrLong use here.

This LLBLGen setup keeps each field in several places that must agree. The order of the enum drives the indexes, so OldData and NewData must come after DescrLong and before AmountOfFields. The database mapping needs indexes 12 and 13, and its table count goes to 14. The entity needs properties, and the static field-creation class needs accessors. Here I only register the two field infos next to DescrShort/DescrLong. The database columns probably still need to be created. A test should save and reload a History row with OldData/NewData set, including null, and check that the fields line up.